The generated I file (PAF-NFC-e registers) has three wrong outputs. When a payment in one database part exactly matches one in the other, the A2 total counts it only once. A table number with more than one open comanda gets a single S2 line carrying only its first comanda's total, so part of the open value is missing. The J2 unit of measure is zero-filled on the left, so "UN" comes out as "0UN" when it should be "UN ". These registers must match the real sales, so the totals must be complete and the fixed-width fields correctly filled.

The payments query for the A2 record builds a derived table in a loop with two parts, probably one per database. Only the first part, where s = 0, gets the Nivel filter and the joining keyword. That keyword is plain UNION, which removes duplicate rows. When two separate payments produce identical rows, for example the same condition and the same value, they merge into one and the summed total comes out short. UNION ALL keeps every row. Nothing else in that query needs to change, because the comment already explains why the keyword sits only after the first part. I will only update it to say that equal payments now all count.

The S2 query groups by NumeroMesa and DataHoraAbertura and orders the rows by number and then by opening time. The loop writes a line only when NumeroMesa differs from the previous one, so only the earliest comanda of each number is written, with that comanda's own total. Any later comandas for the same number are skipped. I could instead add up the totals in the loop. Grouping by NumeroMesa alone, with MIN(DataHoraAbertura) aliased under the same name and SUM(ValorTotal), is simpler. It still reports the earliest opening and puts the full total in one row, and the existing ORDER BY on NumeroMesa and DataHoraAbertura keeps working through the alias. The change-of-number check in the loop can stay. With one row per number it always fires, except for number 0, which is never written because NumeroMesa starts at 0. That behaviour stays as it is, and I will rewrite the loop comment to describe it.

In J2 the unit is written with PadLeft(3, "0"). Text fields in these records are padded on the right with spaces, the same way the product name uses PadRight(100, " "). So the unit should use PadRight(3, " "). Like before, a unit longer than three characters is not truncated. That would break the fixed width, but I am not addressing it here.

The tests should cover each fix. First, insert a payment in the second database identical to one in the first, and check that the A2 DINHEIRO line includes both. Second, give table 5 two comandas and check that there is one S2 line for it, with the earliest opening and the combined total. Third, check that the J2 unit field reads "UN ,UN ,PC ". A separate fix in the generator form, setting the product code to 0 when several products are picked, comes with its own test that P2 lists only the chosen products.